When a tap is simulated, the tapped object gets an OnTap message, and the message is then passed on to other active objects. Some objects that do handle OnTap never receive that second message, so their tap reactions do not run during replay. Every other active, non-null object should receive the broadcast, whatever form its handler takes. The tapped object should still get the message only once.

The tap handler first sends OnTap to the tapped object. It then walks a copy of Player.AllObjects and forwards the message to each object that is not the tapped one, is not null, and is activeInHierarchy. There is one more condition: one of the object's components must have a type that passes HasOnTap. HasOnTap walks the type and its base types looking for a declared instance method named OnTap, and it caches the answer per Type in the static tapReceivers dictionary. That lookup is a guess about what SendMessage will actually reach. Whenever the guess is wrong, a real receiver is skipped silently. It also adds a process-wide cache that can hold a stale answer. I don't want to make the reflection check more thorough, because it would still be a guess. SendMessage already decides for itself who handles the message, so I will leave that decision to it.

My plan is to drop the component check and keep the identity, null and activeInHierarchy conditions. HasOnTap and tapReceivers then have no remaining use. The using directives for reflection and Type may become unused, and I need to check for that. I also need to check how this SendMessage behaves when an object has no handler, because the broadcast will now reach many such objects. If it errors on those instead of ignoring them, this approach does not work. A test should tap one object and assert three things: another active object receives OnTap even when its handler is not found by the old reflection walk, inactive objects do not receive it, and the tapped object receives it exactly once.